The bool multi-value converter stores its output in a local called `returnType`, in both `GetBool` and `Convert`. The name is misleading: the variable holds the computed value, a bool or `DependencyProperty.UnsetValue`, not a type. Readers can mistake it for something tied to `targetType`. The same naming appears in the other converters in the namespace. The locals should be renamed so they say what they hold, consistently across the converters, with no change in behaviour.

Right now `GetBool` starts `returnType` at false and folds `values` with the given comparator. If `invertResult` is set it flips the temporary, then copies it into `returnType` and returns it. `Convert` starts its own `returnType` at `DependencyProperty.UnsetValue` and switches on `CurrentBoolMultiConverterMode`. OR, AND and XOR call `GetBool` without inversion, and NOR, NAND and XNOR call it with inversion. Any mode without a case, or null `values`, leaves UnsetValue. The only problem is the name. In `Convert` it is especially confusing, because a real `targetType` parameter sits right beside it. I rename both locals to `result`, since that is what they hold. That matches how the visibility multi-converter, the arithmetic helpers and the compare converter are being renamed. The exception is the numeric check, where `isNumber` reads better than `result`.

This is a pure local rename. Signatures, the initial values, the switch, the comparator pairings and the inversion flags all stay exactly as they are. I also keep the private `GetBool` name and the public `Convert` signature, so XAML bindings and callers are unaffected. The risk is missing an occurrence, but the compiler would catch that. Existing tests should pass unchanged. If coverage exists, it should pin down each of the six modes on mixed true/false inputs, plus the UnsetValue result for null `values`.